In AISpawner's SpawnSeals, the two random indices are named ran1 and ran2. Those names say nothing about what each one picks, so a reader has to trace their use to tell them apart. Rename them so each states its purpose. Spawning behaviour must not change.

SpawnSeals draws two random integers with UnityEngine.Random.Range. The first is bounded by spawnLocations.Length and picks where the seal appears. The second is bounded by seals.Length and picks which seal prefab to Instantiate. Calling them ran1 and ran2 hides this. Someone reading the Instantiate call has to look back to check that seals[ran2] uses the index drawn from the matching array. Swapping the two would be easy, and it would fail at runtime with an out-of-range index whenever an index drawn from the longer array falls past the end of the shorter one. I'm naming them spawnIndex and sealIndex after the array each one indexes.

This is a pure rename inside one method. Both variables are locals, so nothing outside SpawnSeals refers to them and no other code needs updating. The Range bounds, the spawnPosition lookup, the zero rotation, and adding the instance to aiSealList all stay as they are. No new test is needed. Existing play-mode behaviour should be identical, and the project only needs to compile.